When the P1 meter address is configured as "host:port", the meter thread passes the whole string to the resolver. Resolution fails, and the thread just waits and retries. A host with an explicit port should resolve and keep that port in the URLs it builds.

Right now the loop hands `port` straight to `IPResolver.Resolve` and then overwrites `port` with `ip.ToString()`. A setting like "meter:8080" either fails to resolve, which sends the loop into the 10 s `Wait` and `continue`, or would lose its port once the string is replaced by the bare address. The URLs built afterwards, such as the p1/setdate one formatted with "http://{0}/", then point at the default HTTP port.

I'll split the setting on ':' and resolve only the host part. After resolving, I rebuild `port` as the address plus ":" and the original port when one was given. Plain host settings behave exactly as before. Splitting on ':' means an IPv6 literal would be cut apart. That probably needs a look, though the setting is presumably IPv4 or a hostname today. A test should pin that "host:port" resolves and keeps the port in the URL, and that a bare host is unchanged.